Deleting contact details from an ICS party (consignor, consignee, carrier and the like) in the declaration editor can remove the wrong communication from the party. After one contact is deleted, deleting another one can drop a different entry from the saved party, or fail outright, while the grid still looks right. The grid and the party's communication list must always stay in step. The Add and Delete entries in the contact grid's context menu should also behave like the other context menus in the editor.

When a contact row is deleted, the presenter removes the view object from m_ViewObject.ContactDetails. It then calls RemoveAt(viewObject.Order) on WrappedEntity.Communication. Order is a position stamped once, when IcsPartyViewObject wraps the communications (0, 1, 2…). It is only reset when the list is wrapped again, for example through UpdateCommunicationBindingSource after an account lookup. Deleting a row does not renumber the rows after it. So once one contact is gone, each later row's Order points one slot too far. The next delete removes the wrong communication, or throws when the stale index reaches past the end. Contacts added after wrapping may not carry a matching Order either, which I still need to check in the add handler.

I could renumber Order after every delete. That keeps a second source of truth alive, though, and it would still break if an add path sets Order badly. Each row view object already holds its communication as WrappedEntity, so I remove that exact object with Remove(viewObject.WrappedEntity). Then position no longer matters. If the communication type compares by value, two identical contacts would still only lose one matching entry. The effect on the saved data is the same either way.

I also pass the extra true argument to AddContextMenuOnly for Add and Delete. I need to confirm what that flag controls and that it matches how other grids set up their menus. The Interface.PartyControl using comes with this. A test should add three contacts, delete the middle one and then the last one, and check that the party's Communication list and the grid hold the same single entry. It should also check that IsDirty is set.